The pet feeding result enum uses the member name `Ok` for the case where the local pre-check lets a feed proceed. Other files are changing as well, and I am assuming they rename that member to `Success`. If so, the references in the pet panel and its comments have to match, or the panel no longer compiles and its documentation describes a value that does not exist. The panel should behave exactly as before: send the feed request only when the local check passes, and show every other result through `ShowRes`.

Four click handlers in `PetPanel` follow one pattern. Each calls `PetMgr.FeedPet` with a count and a feed type: All or Once for free feeds, Once or Ten for paid ones. Each then compares the returned `FeedPetReult` against `FeedPetReult.Ok` and calls `ReqFeedPet` with the same arguments only when they match. A comment inside the free "All" handler and the summary on `ShowRes` both refer to `Ok` as the passing result, and the summary says it shows nothing. The only reason to touch this file is the assumed rename of that enum member. It is a pure rename, so the comparison logic, the arguments to `FeedPet` and `ReqFeedPet`, and the Ten-versus-All distinction for paid batch feeding all stay exactly as they are.

I could keep `Ok` as an alias alongside `Success` to avoid touching callers. I would rather update every reference. Two enum members that mean the same thing invite drift, and `ShowRes` reasons about which results display nothing, which becomes ambiguous with a duplicate. I also update the two comments so the documentation names the real value. One thing still needs a look: whether `ShowRes` has a `switch` case labelled `Ok` further down. The summary implies it is not listed explicitly, but I should confirm that. I also need to search the rest of the project for `FeedPetReult.Ok`, in `PetMgr` and anywhere else.

The main check is that the project compiles with no remaining `Ok` references. A useful test would stub `FeedPet` and assert two things. First, `ReqFeedPet` is invoked with matching arguments exactly when the result is `Success`. Second, any other result, `PetLevelMax` for instance, goes to `ShowRes` without a server request.